When adding selected servers to the IP black or white list, if none of the selected servers gets a view model, the loading mask stays on screen and the dialog never closes. The user is stuck. The mask should clear and the control should close in that case as well.

Today the blacklist method and AddToWhiteList both walk contains_newmachine_lst, create a view model per machine with IPBlackWhiteListViewModel.CreateInstance, and rely on async callbacks to decrement tmp_count. When the count hits zero, the callback hides jMask1 and closes the control. The existing comment already admits the gap. If no server yields a view model, no callback ever runs, so nothing clears the mask or calls Close.

I'll put a check right after each ForEach. If tmp_count is at or below zero, set jMask1.ShowMask to false and call Close. I'm not reworking the callback counting. The loop-end check covers the empty path with minimal risk. I still need to confirm the normal path never reaches zero synchronously before callbacks fire, because that would close the control twice or too early. The comment should describe the new behaviour. A test should cover an empty or all-unresolvable server list for both methods and assert the mask hides and the control closes.